The V8 reader tests only write well-formed data, so two edge cases in the writes go unchecked. When a variable row has no type, the variables write should stop with "Select the format of the variable" before it clears the variables already in the reader, not after. Writing the animal ID table while it is empty should finish with "Done" and send no animal record. Both should be pinned by the existing V8 tests, so that a reader's data is not lost through a half-finished write.

The variables test now edits row 0 and adds a SICK row that already has the "Yes/No" type, then clicks btnVariablesWrite once. The animal ID test fills dgvAnimalID and writes once. Neither covers bad or empty input. I will add the SICK row with a null type and click write first. The test then waits for "Select the format of the variable" and asserts that the reader log has no ".85" line. That is probably the command that clears the reader's variables, so its absence shows the refusal comes before anything reaches the reader. Next the test sets the type with Edit on the SICK row and writes again, and the rest of the existing flow still applies.

For animal IDs, the first click of btnWriteAnimalID happens on the empty table. The test expects "Done" and no "command: animal" line in the log, then waits for the write button to be enabled again before filling the grid. Without that wait, the second click could land while the first write is still running.

The main trap is that "Done" now appears twice. A plain WaitForMessage("Done") after the second write could be satisfied by the first message and let the asserts run early. So that wait counts MessagesSoFar entries equal to "Done" and waits until there are two. The variables test needs no such change, because its first click produces a different message. The asserts on the two animal lines stay as they are, and they pin that the real write still sends both records after an empty one.